In StockVerifyProductCell, the property-changed callbacks for Page and Type call their local variable "page" even though it holds the cell itself. That is misleading, especially since one of the properties is itself called Page. Rename the local so the callbacks read clearly, with no change in behaviour.

In OnPageChanged and OnTypeChanged, the bindable object is cast to StockVerifyProductCell and stored in a local named "page". The callback then assigns page.Page = page.Page, or page.Type = page.Type. Because the cell has its own Page property, "page.Page" makes it look as if a page is reaching into another page. That is a naming problem only. The self-assignment probably exists to re-run the property setter's side effects, and I keep it as it is. Renaming the local to "cell" makes it plain that the object is the cell being updated.

I am not touching the as-cast, which returns null for a non-cell bindable, and I am not removing the self-assignment. Either would change behaviour, and this is meant to be a pure rename. Since behaviour stays the same, no new test is needed. Existing bindings of Page and Type on the cell should still update it the way they do now.